The login panel in the Hotfix.ChineseCharacter code looks up StorageBabyInfoProxy and NativeProtocolProxy by name through a separate ProxyNames holder. Other hotfix code is moving away from shared name holders toward proxy-owned names. This panel needs to follow so it keeps building and resolving the same proxies.

The panel currently resolves _babyInfoProxy during initialisation and NativeProtocolProxy in the else-branch that calls ShowPhoneCheckDialog. Both use nameof on members of a ProxyNames type. Elsewhere in the hotfix code, lookups are moving off shared holders such as ProxyName and WordTableConfigProxy.NAME and onto each proxy's own NAME. So ProxyNames is probably going away or can no longer be relied on. Since nameof(ProxyNames.StorageBabyInfoProxy) only ever produced the text "StorageBabyInfoProxy", switching to nameof(StorageBabyInfoProxy) on the type itself gives the identical key and changes nothing at runtime.

I could use a NAME constant as other files do, but I'm not sure these two proxies define one. nameof on the class needs no changes to them. I still need to search for other ProxyNames references before anything removes it. A check should confirm that both lookups still return the registered instances and that the phone-check dialog still opens.